The doc comments in the aggregated contacts service refer to "Outlook" by name. The service should be described as working with the user's mail program in general, not one product. The comments should say "the mail program" so the documentation matches what the service actually is. Behaviour must not change.

ContactAggregatorModule's summaries say it merges Outlook contacts into phone system contacts, and that the shown contacts are keyed by phone system id or by Outlook guid. Sibling types say the same thing: ContactsRetriever, Contact, the match helper, IsOutlookSearch and the contacts service with its myContacts, AllowAggregation and the cleared handler. I only want the prose to be neutral about the product, so each of these comments should say "the mail program" or "mail program contact" instead. The meaning of each comment stays the same.

I will not rename identifiers such as outlookContacts, IsOutlookSearch or MatchOutlookContacts. Renaming them would touch callers and possibly configuration or bindings for no gain in behaviour, so that is a separate decision. Since only comments change, nothing new needs a test. The existing build and tests should pass unchanged. I should still search the rest of the project for leftover "Outlook" wording in comments so the terms stay consistent.